A pawn currently gets an en passant capture against any enemy piece that sits beside it and moved last, even when that piece is a knight or another non-pawn. In the position 4k3/8/8/3nP3/8/8/8/4K3 with white to move, the pawn on E5 is offered D6 as a capture past the knight on D5. En passant should only ever take an enemy pawn.

In CPBPawn's move generation, the en passant check looks at the tiles to the left (ci-1) and right (ci+1) on the pawn's row. If a neighbouring tile has a piece that didMoveLast and has the opposite isBlack, it looks at the diagonal square one row ahead (rows[ri+1]). If that square is empty, it offers the capture. Nothing checks what kind of piece the neighbour is, so a knight landing beside the pawn counts as well. The fix is to also require piece.kind to equal "Pawn" in both side checks. The two branches repeat the same code, so both need the same condition, or the bug stays on one side.

This still does not check that the enemy pawn just made a two-square advance. A pawn that stepped one square could probably still be taken wrongly. Fixing that needs move history I don't want to work out here, so it is out of scope. The test should confirm that E5 offers only E6 when the neighbour on D5 is a knight. The existing case with a real pawn should still give D6 and E6.